The UI test classes each carry their own copy of the same small helpers. Each has one for reading a label's text by path and one for asserting that the engine logged no exceptions. In this equipment-upgrade test class, the label reader and the exception check are written out by hand again. The J36 test also rebuilds a city with a general, an equipment piece and an item through a long series of raw receives. The copies drift and make the tests harder to read. Each test class should use one shared version of these steps, and the tests should check exactly what they check now.

Right now this test class defines `Text` as a private method that finds the transform through `CityTests.Find` and returns its `UILabel` text. `CityTests` has a private method that does exactly the same. Three tests end with the inline assertion `Engine.Exceptions.Count == 0`, which joins the exceptions with a separator into the failure message. That same line appears across `EquipTests`, `ArmyTests`, `CityTests`, `SocialTests` and `ShopActivityTests`. `Find` and `Click` already forward to `CityTests.Find` and `EquipTests.Click`, so forwarding is the pattern this file already uses.

The problem is duplication, not a behaviour bug. Each copy can be edited on its own: `SocialTests` has its own `Text` and `NoErrors`, and its `Text` uses `GameObject.Find` with a null check. That means small differences already exist, and a fix to the failure message would have to be made in several places.

I want one owner for each helper. `CityTests.Text` should become internal so other classes can forward to it, and this class's `Text` becomes a one-line forward. For the exception check I would rather point at `ShopActivityTests.NoExceptions` than at a new home. `ShopActivityTests` is being pointed at `NoExceptions()` in its own setup, and `SocialTests` is being pointed at it too. So the three trailing assertions here become `ShopActivityTests.NoExceptions()`. I could make `CityTests` own that check as well, but putting everything in `CityTests` would not match how other classes are being routed. One exception helper, used everywhere, matters more than where it lives.

The J36 test builds its city by hand. It calls `CityTests.EnterCity(20)`, receives `CMD_ALL_CARDS` with one officer, receives `CMD_ALL_ITEMS` with one equip and one item, then calls `server.Connect()`. `EquipTests.City(server, officers, equips, items)` should cover this. I need to check that it enters at the same city level and sends the same two responses with `Ok()` message responses. I also need to check that it connects the server at the same point, before `player._cardSoul` is set and before `server.Answer` is registered for compose. If it used a different level or skipped the connect, the test would change meaning without failing loudly. I will pass officer 602, equip 803 with data 31005, and item 34802 with 5 as arrays, so the later assertions still refer to them.

There is an edge case in `Text`. The `CityTests` version calls `GetComponent<UILabel>()` on whatever `Find` returns. So if the node exists without a label, the failure is still a null reference, as it is today. That is the same behaviour as the local copy, so nothing regresses. I should also check that `ShopActivityTests.NoExceptions` is reachable from here and asserts the same condition. The `SocialTests` forwarding only works if it is internal, and the name suggests it does the same check.

No new test is needed, because the tests themselves are what changes. The point to pin down is that J35, J36 and J40 still pass with identical asserted values and still fail if the engine logs an exception. In particular, J36 should still see equip 803 and item 34802 consumed and the green count in the recommended-equipment label. That shows the shared city setup produced the same state the manual setup did.